In `ValidateFile`, the local flag that holds the result is named `unValidated`, yet it is set to true when the file's SHA-256 matches the expected hash. The name says the opposite of what the value means, which misleads anyone reading the delete-on-failure check or the return value. It should be renamed to match its meaning, with no change in behavior.

`ValidateFile` starts its flag at false. If the file exists, it hashes the file with SHA-256 and compares the hex string, with dashes stripped, to `iniSHA256` ignoring case. On a match it sets the flag to true. If the flag is still false afterwards, it deletes `updaterFile`, and it returns the flag. So the flag really means "the file is valid", but it is called `unValidated`. That makes `if (!unValidated)` read like a double negative, when it is in fact the failure path that triggers the delete. The parts of the method between the hunks, such as any size check against `size`, still need a look, but they do not affect the name.

I'm renaming the flag to `isValid` rather than flipping its polarity. Flipping it would mean inverting the initial value, the assignment, the condition and the return, and it would risk changing what callers get. A rename keeps every path the same: false on a missing file, false on an exception swallowed by the empty catch, and true only on a hash match. The variable is local, so no callers change. This fits the other naming fixes going in at the same time (`sectionNames`, `contentJson`, `productCode`, `uninstallLog`). A test should check that the result is true for a matching hash, and that for a mismatch it returns false and deletes the file.